The VelriVan service classes, ContainerOLRSService among them, keep their HttpClient in an instance field that every call reassigns, disposes and nulls. Two overlapping calls on one instance can overwrite or dispose each other's client mid-request. Each call should use its own client, so concurrent calls stay independent.

Today ContainerOLRSService holds an `httpClient` field. LoadData assigns a new HttpClient to it, sets MaxResponseContentBufferSize to 2000000, and in its finally block disposes the field and sets it to null. If a second LoadData starts on the same instance before the first finishes, it replaces the field. The first call's finally then disposes the second call's client, or hits a null that the second call left behind. The fix is to make the client a local in LoadData, still disposed in the finally. The null assignment no longer serves any purpose, and the field goes away.

One alternative is a single shared client reused across calls. That would change the per-call lifetime and the per-client buffer limit, so I keep one client per call. Several other service classes follow the same pattern, EmptyQuota, ContainerInquiry, DemurrageValidity, Miscellaneous and BrokerPreEntryCheck among them, and they need the same treatment. A test should run two LoadData calls at once on one instance and check that both complete without an ObjectDisposedException or a NullReferenceException.